The test fixture's fake requests break when the code under test needs the web application's physical or virtual path, because no hosting environment exists in tests. The line-splitting helper also fails when a response has no body. Both should work so these tests can run.

NewRequest gives the database a temp file name, then builds an HttpContext by hand from an HttpRequest and an HttpResponse that writes into a StringWriter. Nothing tells the runtime where the application lives, so code that asks for the application path, such as MapPath, probably fails or gets nothing. Setting the ".appPath" and ".appVPath" entries on the current AppDomain is a lightweight way to supply these. I point the physical path at Environment.CurrentDirectory and the virtual path at "/", which fits the "http://localhost/license.aspx" URL. Standing up a real host through ApplicationHost would be much heavier for a unit fixture. I set both values before constructing the HttpContext, in case the runtime reads them early. I still need to check which callers depend on this.

Lines passes its buffer straight to UTF8.GetString, which throws when the buffer is Nothing. Coalescing to an empty array makes it return one empty string instead. Tests should cover a request that resolves a path, and Lines called with Nothing.